Winning a tournament counts its surface more than once towards the all-round-player challenge, so the clay, hard, indoor and grass win counters run ahead of what the player actually won. A won tournament should add exactly one win on its own surface.

After calling RewardTournament and activating bottomRewardTournament, the tournament-result code checks whether gameState is GameState.Win. If so, it raises one of challenge.allRoundPlayer's winClay, winHard, winIndoor or winGrass, chosen by matchSurface. The over-count most likely happens because RewardTournament records the surface win as well. I still need to confirm that in RewardTournament before relying on it. If it does, a single title lands twice.

I'll drop the surface bookkeeping from this block and leave RewardTournament as the one place that records it. The rest of the tournament reward is already granted there, so every route that rewards a tournament counts the surface the same way. I'll add a short comment so nobody puts the block back. The updateNoticing.Invoke call stays after RewardTournament, so the challenge UI still refreshes with the new count. The test should win a Rookie tournament and assert that winClay, winGrass, winHard and winIndoor together rose by exactly one. That catches both a double count and a missing one.